The chords split view for a user library has to be extendable from other files, so the libraries screen can grow around it without one file getting larger. Both it and its nested details view need this. The file also carries imports it no longer needs, and these should go.

Right now UserLibrariesChordsSplitView and its nested UserLibrariesChordsDetails are sealed, single-file classes. The reworked libraries screen is itself split across files, and it pushes a UserLibrariesChordsSplitView for a chosen Library. I want the split view and its details controller to follow the same pattern, so their extra members can live in a companion file. Marking only the outer class partial is not enough. A nested type can only be continued elsewhere if its own declaration is partial too, so both get the keyword. The other choice is to keep piling members into this file, and that works against the split the rest of the screen now uses.

No part of a partial type may contradict another part's modifiers or base class. Any companion declaration therefore needs to stay sealed with the same base types, or leave them out. The PianoCompanion.Engine.Mt and PianoCompanion.Engine.Song imports look unused here, so I drop them. The rest of the file still needs checking to confirm nothing resolves through them. Whether a Library-taking constructor already exists, or has to be added in the companion part, also needs a look. A test should pin down that the project builds and that picking a library on the libraries screen opens this split view.